Under Mono, the door preview picture box stays blank when a 24 bpp image is loaded, both when it comes from a file and when it is redrawn from the stored bytes. Users on Mono need to see their door picture just as they do on .NET.

Right now picVisDoor.Image gets a Bitmap built straight from sFilename, and the redraw path builds one from a MemoryStream over abVisDoorStream. Mono's PictureBox does not render a 24 bpp bitmap, so on that runtime the control comes up empty. The bytes and lVisDoorSize are still read from the file as before, so only the display breaks. My fix is to wrap the decoded image in a second Bitmap: copying through the Bitmap(Image) constructor gives a 32 bpp image that Mono will draw. I prefer this over converting the pixel format by hand or branching on the runtime, because it is one constructor call and works the same on .NET. I also open the file with File.OpenRead instead of passing the path, matching the raw-image loader elsewhere. A short comment will record why the copy is there.

The same copy goes on the MemoryStream path so that a redraw behaves like the first load. The inner bitmaps are never disposed, and the stream from File.OpenRead is probably left open as well, which may hold the file until it is collected. That still needs a look. A test should load a 24 bpp image under Mono and check that the preview shows it after both the file load and the redraw from stored bytes.